Source comments in several places cite internal tracking references: an issue number, "svc" section numbers, "ROADMAP §12" slices and "§11.14g"-style markers. Readers outside that planning context can't resolve them, and they go stale. The comments should explain the code on their own, with those references dropped and the meaning kept.

In SessionsPage, the comment above SessionRowSignature says section signatures must change whenever any visible row signal changes, and then appends "#486". The sentence already states the invariant that matters: every visible signal, such as group title, counts, unread and collapsed state, has to feed the signature string. The number tells a reader nothing unless they have the tracker. I will drop the tag and leave the sentence as it is. Rewording it is tempting but would change meaning in a comment that guards a real invariant.

The same cleanup applies to the other comments that carry svc numbers, ROADMAP slices and § markers. In each one I remove only the reference and keep the behavioural description. Where a sentence started with the reference, I recapitalize it. This is comment-only, with no code or behaviour change, so the only check is that the project still builds. I'll also search for any remaining "svc", "§" or "#486" mentions.